A level's Completed flag stays true after one of its objectives is marked incomplete or failed, so the level can count as won when it isn't. Also, running out of fuel sends the level-fail analytics event more than once. Completion should follow objective state, and a failure should report once.

In LevelController, MarkIncomplete and MarkFailed change the objective's fields and refresh the display, but they never re-check completion for the level. Only marking an objective complete probably runs CheckComplete, so once Completed is true it stays true. I'll call CheckComplete in both methods so the level-wide flag always follows the objectives. The fuel failure is a second bug. FinishLevel stops ship input but leaves the controller enabled, so the fuel check in Update probably keeps calling FinishLevel and logging LevelFail again and again. I could add a "finished" guard field, but setting enabled = false in FinishLevel stops Update outright and needs no extra state.

The tests should check that Completed is false after MarkIncomplete. They should also mark the objective complete and then failed, which is the case that used to leave Completed stuck at true. For the fuel path, I'll capture the output of the two-second run and assert that "Analytics LevelFail" appears exactly once. This file probably needs a Regex import for that.